When a SETAPP password is configured, pressing Change Application skips the password prompt and opens the application selection screen directly, so the protection has no effect. Separately, after choosing a location from the list in the check-out flow, the user is sent straight to check-out instead of back to the location field. Both flows should follow the intended screen order.

Right now, in the SETAPP branch I wire oActionChooseApplication's OnExit to ePassActionEdit and add a password comparison under oCheckActionPass. However, cSelectChangeApplication's OnPress still links straight to sSelectAppl. So the password action is never reached, and the comment above it even states this outright. The fix is to point OnPress at oActionChooseApplication when SETAPP exists. That action then asks for the password before going to sSelectAppl. I'm also rewriting the comment so it describes both branches correctly. I'll leave the no-password branch as it is, going straight to sSelectAppl. A test should check that with SETAPP set, Change Application prompts first, and that without it the selection screen opens immediately.

The second problem is in oSelectLocationFromList. The GOTO before the ELSE targets bPerformCheckOut, which means a picked location skips the point where the user sees or confirms it. Sending it to cLocationEdit returns focus to the location field, where the normal flow continues. I should still check that cLocationEdit's own handling reaches check-out, so that nothing stalls there.